When callers add a paper item or record without setting its type or flags, the argument classes default the type to "servized goods" and the flags to the old "no flags" member. The defaults should be a normal item and the current "none" flags value, so everything builds against the updated enums.

Two argument classes in this services file set property defaults. ItemType starts as PaperItemType.ServizedGoods, and ItemFlags starts as CallPaperRecordFlags.NoFlags. Related code elsewhere is moving to different enum names. CashReportService now uses CallKindCounterPeriodType.Day and ArtCashReportShowType.MonthReport. So NoFlags probably no longer exists, and the default has to become CallPaperRecordFlags.None. That part is a rename and should not change what the flag means.

The ItemType default is different. Going from ServizedGoods to PaperItemType.Normal changes what a caller gets when it leaves the type unset, unless Normal is only the new name for the same value. I still need to check that in the enum. I also need to find every caller that relies on the old default and make those that really want servized goods set it explicitly. A test should build the args with no type or flags set and check that ItemType is Normal and ItemFlags is None. It should also confirm that a paper item added this way keeps the normal type.